The play scene controller has names and comments that describe the code wrongly. A method named as if it destroys the menu only deactivates its root after a short wait. In the post-ad countdown, the two timing values are named the opposite of how they are used, and a comment admits this. The doc comment on the delayed deactivation, and the note on which states ignore Escape, may not match the real behaviour. There is also a stray semicolon. Please make names and comments match what the code does, without changing any behaviour, so readers are not misled.

This is a readability pass on PlaySceneController, and behaviour must not change. The worst offender is DestroyAllMenuRelated. Its only work is to start the DeactivateGameObject coroutine on the menu root, and its own comment says nothing is destroyed. The name makes a reader think objects are being torn down. I will rename it DeactivateMenu, drop the comment that only contradicted the old name, and update both callers: the state that hides the menu when the state machine is in RUNNING, and the running state's entry, which also calls ShowGameplay. The method is private, so the compiler will catch direct references. It is still worth searching the project for the old name as a string, in case anything calls it by reflection, Invoke or SendMessage.

The countdown after ADRENALINE_SHOT_AD has the same problem in a worse form. growTime is used for the steps that scale down to 0.6 and fade to transparent, and shrinkTime for the steps that scale back to one and fade in. A comment tells readers to go by the usage and ignore the names. Rather than keep that warning, I will name them by what they do: fadeOutTime for 0.2 and fadeInTime for 0.4 / 3. Then the warning comment can go. The comment that adds the countdown up to runTime, 0.5 + 3 × (0.133 + 0.2) = 1.5 s, stays, but it must refer to the new names so the arithmetic still reads correctly. While I am in that block, new Color(1,1,1,1) can become Color.white and new Vector3(1,1,1) can become Vector3.one, because both are exactly equal. The 0.6 scale vector has z = 1, has no built-in equivalent, and stays as it is.

In ShowMainMenu, menuIntroDelayed holds a delay in seconds, 1.5 on the first entry and 0 otherwise. It is not a flag, so menuIntroDelay fits better. It is used in every menu tween, in the polaroid Animate and Show calls, and in the coins container, and every use must be renamed together. None of the arithmetic around it changes, so the timing that the comment works out (the play button starting at 2.6 s) still holds.

Two comments need their wording checked. In GoToMainMenu, the comment says Escape does nothing in any of the ignored states. But in RUNNING, Update handles Escape by pausing. I will reread Update to confirm that before I say so, and then note the exception with a pointer to Update. The doc on DeactivateGameObject currently says that a Show which re-activates the object inside the 0.05 s window is undone when the wait ends. Only the first line of the coroutine is in front of me here, so I need to read the rest of its body to see what it checks after WaitForSeconds, and reword the summary to describe that. My reading is that an object a Show tweens again inside that window stays active. The line about time scale 0 keeping the object active follows from WaitForSeconds using scaled time and stays as written.

The double semicolon after SetDelay(hideTime) in the coin box code is an empty statement. Removing it is harmless.

Because nothing here should change behaviour, a test should pin down that nothing changed. The menu should still deactivate shortly after entering a run. The post-ad countdown should still show 3, 2, 1 with the same scale and alpha steps, and the run should still start as the last digit fades, at 1.5 s. The first-entry menu intro should still wait the extra 1.5 s. Escape in the ignored states should still behave as it does today.